The process record search condition and the process end search condition each carry their own copy of the same five filters: work ID, part number, part name, process name and main program. Each class has its own property declarations and its own INI read/write registration for them. The search form also maps these filters to and from its controls separately for each condition type. I want one shared definition of these filters that both conditions use, and that the form can handle the same way for both. Their saved settings must keep working as they do today.

Right now ProcessRecordSearchCondition derives from HistorySearchConditionBase and declares the work-ID, parts-number, parts-name, process-name and main-program filter pairs itself. In its constructor it builds an IniFlow that adds BaseFlow, then those ten entries, then DataNameFilterEnabled and SelectedDataNameList. ProcessEndSearchCondition repeats the same ten properties and flow entries with "StartDate" as the sort column, where the record uses "Date". The form code likewise sets chkWorkId, workPartsNoSelectCtrl, processNameSelectCtrl and the other controls per condition. Any change to these filters has to be made in several places.

I'll move the ten properties into an abstract ProcessFilterSearchConditionBase that implements a new IProcessFilterCondition interface. It builds a protected ProcessFlow: BaseFlow first, then the filters in the same order as before, with the same defaults. The sort column still comes in through the constructor. The record condition then only needs Flow.AddFlow(ProcessFlow) followed by its data-name pair. That keeps the order of its flow entries as it is now, so existing INI files should probably read the same. The serializer still needs a parameterless constructor, so the base keeps a protected one chained with an empty sort column, just as the history base does.

Putting the members on an interface lets the form use ProcessFiltersToCtl and ProcessFiltersToConfig for any condition that has them, even one that does not share this base. It also means CommonConfigToCtl and CommonCtlToConfig can become generic over the date, sort and machine interfaces. I still need to check that the record condition's own ReadInner and WriteInner, if it overrides them, use its Flow and not the base's ProcessFlow. A test should round-trip both conditions through INI and confirm that every filter value and the data-name pair survive, and that the default sort columns stay "Date" and "StartDate".